At the pharmacy counter, two things go wrong. First, when a scanned EAN is shared by a withdrawn reference and the one still on sale, the scan can add the withdrawn product to the cart. It should add the product that is still sold. Second, when a newer catalogue reprices items already in the cart, for example while the cashier is typing a search, the line prices update but the total on screen does not. The cashier sees a wrong amount.

In CounterViewModel, the add-first path looks for an exact EAN match with `_catalog.FirstOrDefault` on EanCode alone, for terms of at least four characters. If an inactive medication with the same EAN comes first in the catalogue, it wins over the active one. I am restricting the exact match to `m.IsActive` entries. If no active product has that EAN, the code falls back to `Results.FirstOrDefault()` as before. I am not dropping inactive items from the catalogue itself, because other screens probably still need them. The second problem is in the method that rebinds cart lines when a fresher catalogue arrives. It calls `line.Rebind(fresh)` and then `UpdateCatalogNote()`, but nothing recomputes the totals. So `Total` does not raise PropertyChanged after the rebind. I am calling `RefreshTotals()` right after rebinding, before the note update. Rebind probably changes the unit price, so the totals should be recomputed even when no line changed.

The test builds two Doliprane entries with the same EAN. The withdrawn one has a new Id and IsActive false, and it is saved first in the offline cache. Scanning that EAN must give a single cart line whose Id is `Seed.Doliprane`. The test then reprices the sold entry, saves the catalogue again, and changes `Search`. It asserts that `Total` appears among the raised property names. I am assuming that setting `Search` is what reloads the cached catalogue and triggers the rebind, which needs confirming.